When a news item has more than one full-content label, its list entry is sized too short. Only one label's height is counted, so the extra text overlaps or gets clipped. The entry's height should cover all of its full-content labels.

SetListHeight walks contentsFullLable with ForEach and assigns each label's height to contentsFullHeight. Because it assigns instead of adding, only the last label's height survives. listHeight is then headerWidget height plus bannerTexture height plus that single value. Any item with several labels is undersized. The doc comment even describes this as "only the last full label's height is kept", which reads like a bug written up as behaviour. The fix is to accumulate each height into contentsFullHeight and reword the comment to say the loop sums them. The collapsed branch that runs when openCloseToggle.value is false subtracts the content height. I should check that it then subtracts the total, so collapsed and expanded stay consistent.

Edge cases: with an empty list the sum stays at 0f, the same as before. With a single label the result is unchanged. A test should pin down that, for a given header and banner, the expanded listHeight equals their heights plus the sum of all label heights, and that the collapsed height removes that same total.